When nothing usable is selected (no selection, an empty one, or only invalid attachments), the "any attachment matches" check in the attachment ribbon handling still reports true. This can show or enable attachment actions that have nothing to act on. The any-match case should report false when no attachment qualifies. The all-match behaviour should stay as it is.

HandleAttachmentInSelection starts with result set to true whatever the mode. With anyMatch it returns true at the first attachment where dlg succeeds. Without it, it ANDs all the results. For the AND case, starting at true is correct, because an empty conjunction is true. For the any-match case it is wrong. If no attachment is ever checked, whether the selection is null, empty or all invalid, the method falls through with the initial true. An "any" question over nothing should answer false.

The smallest fix is to start result at !anyMatch. The all-match path keeps its true start, and the any-match path starts false and only becomes true on a hit. I'm not adding an early return for null or empty selections, because that would not cover the case where every item is invalid.

Exceptions still leave result unchanged, so an any-match where every attachment throws now returns false. I'll update the doc comment to match. Callers that use anyMatch probably relied on the old true for empty selections, so they still need a look. Tests should cover null, empty and all-invalid selections in both modes, and one valid match with anyMatch.